The provider map fragment builds its results list adapter through ChoiceListAdapterFactory.CreateAdapter. The sibling provider-search code is moving to RecyclerAdapterFactory.Create. This fragment should use that same path so every search screen shares one adapter-creation route and keeps its existing row binding and click behaviour.

Right now the results RecyclerView gets its adapter from ChoiceListAdapterFactory.CreateAdapter<Practice>. The call passes the view model's ListResults, BindPracticeView as the row binder, item_provider_result as the layout, and OnResultItemClick for taps. The divider decoration is added just before it and stays as it is. The surrounding search code is moving to the newer RecyclerAdapterFactory, so this fragment should follow and not keep a second creation route alive.

I only swap the factory call to RecyclerAdapterFactory.Create<Practice> and keep every argument and its order. That way binding, layout and click handling don't change. I considered rewriting this as a hand-built adapter, but that would go past a rename. I still need to confirm that Create accepts a binder with the same (holder, item, index) shape, because the new partial file adapts BindPracticeView from ChoiceViewHolder. A test should check that results still render as item_provider_result rows and that tapping a row still reaches OnResultItemClick.